Several accessors in the design client classes copy a value into a throwaway local variable such as temp, obj, s, flag or i, and then return that local on the next line. This adds noise and makes simple getters look more complicated than they are. The wanted outcome is that each of these accessors returns its expression directly, with behaviour unchanged, so the code is easier to read and review.

Today canDelete, getTarget, isEditable, isInUse, isVisible and getDesignState each evaluate one expression, assign it to a local named temp, and return that local. In each case the local has no other use. The call order is the same whether or not the local exists: getDesignReferenceGeometry() and then the method on its result. In isVisible, configurationId is read from getOwner().getConfigurationID() before the geometry call. So returning the expression directly is a pure readability change with identical semantics. The same pattern occurs in a sibling class (getSource, getText, isVisible, getStateID), and I am changing it there as well so the style stays consistent. Other files in the package probably have the same habit and still need a look.

I am keeping the configurationId local in isVisible. It is named, it has a comment explaining why visibility depends on the owner's configuration, and it documents intent, unlike the temp variables. The existing comments stay where they are. Because behaviour does not change, no new tests are needed. The existing tests for visibility, deletability and state access should still pass unchanged, including when getDesignReferenceGeometry or getPart returns null and the call throws as it does now.